The directory-logging block in the Ping control names a local array `Files` in PascalCase, which does not follow the convention for local variables. It also calls `ToString()` on an integer passed to `string.Format`, which is redundant. Clean this up without changing the logged output.

Right now the branch that handles an existing directory logs its name, size and timestamps. It then fetches `dirInfo.GetFiles()` into a local called `Files` and logs the count with `Files.Length.ToString()`. The PascalCase name looks like a type or property rather than a local, which makes the line harder to read. The explicit `ToString()` adds nothing, because `string.Format` already formats the int argument.

I'll rename the local to `files` and pass `files.Length` directly to `string.Format`. For an int with a plain `{1}` placeholder, the text produced is the same, so the log message stays identical and no behavioural test is needed beyond checking that the file-count message still reads "Directory: X has N files.". The variable is used only in these two lines, so the rename is contained here. I'm leaving the surrounding logic and the comment about counting only top-level files as they are.